When the MCX contracts import page fails partway through, nothing tells the user: the exception is swallowed and the page just comes back as if nothing happened. The uploaded file copies are also left behind on the server, because they are only removed after a successful import. The page also keeps upload paths and file names in fields shared by every request, so two users importing at once can overwrite each other's values. Failures should show the error message, temporary files should always be cleaned up, and each request should work with its own file details.

Right now BtnSave_Click saves the posted file to a GUID-named serverFile under the SaveCSV setting, runs the import, shows the success alert, and only then deletes serverFile and path. Any exception jumps straight to an empty catch, so the user gets no feedback and both files stay on disk. path, path1, FileName, s, pathHolding, pathRemat, time and cannotParse are all declared static. The page class is created fresh for each request, but static fields belong to the type, so concurrent uploads share and clobber these values. That could make one request delete or read another's file.

I'll make those fields instance members. Before that I still need to check that nothing in the page relies on them keeping a value across postbacks. Since the Page object is rebuilt each request, anything like that would have been fragile anyway. I'll move serverFile's declaration above the try so it is in scope everywhere, and start it as an empty string. Then I'll move both deletions into a finally block so they run on success and on failure alike. In the catch I'll register a startup script alert with ex.Message passed through HttpUtility.JavaScriptStringEncode, so quotes or newlines in the message can't break the script. I could instead delete files in both the try and the catch, but finally covers every exit path and keeps the cleanup in one place. The other import pages get the same treatment, so the code stays consistent.

Edge cases matter here. If the failure happens before serverFile or path is assigned, File.Exists gets an empty string or null and just returns false, so the finally block won't throw. A zero-length upload takes the else branch, and cleanup still runs harmlessly. A test should force the import to throw after the save and check that the error alert is registered and both files are gone. It should also check that a normal run still deletes the files and shows the success message.